CheckDateInFiscalYear returns true for any date on or before the end of the fiscal year, including dates from earlier years. A date should only count when it falls inside that fiscal year's July-to-June window, because trend filtering that relies on this check is otherwise wrong.

CheckDateInFiscalYear builds a startDate of July 1 of year-1. It then computes endDate as one year later minus one second. The only test it returns, though, is date <= endDate. That means a date from any earlier fiscal year, or from long before, passes for `year`. startDate is computed but never used in the comparison, so the fix is to require date >= startDate as well as date <= endDate. Both bounds stay inclusive, which matches the documented window of 7/1/2023 00:00:00 through 6/30/2024 23:59:59 for 2024. The year-zero-or-less path and the exception catch stay as they are, and I'll update the summary comment to say out-of-range dates return false.

Tests should check a date exactly at startDate (true) and one tick before it (false). They should also check exactly at endDate (true) and the next second (false), plus a date from the prior fiscal year (now false). Callers that relied on the lenient behaviour probably need a look.